The ZalvaRo store controllers have built up many unused `using` directives across their files. This clutter hides each file's real dependencies, produces IDE warnings, and pulls in namespaces from other assemblies for no reason. We want only the imports each file actually needs, with no change in behaviour.

This file imports several namespaces it probably never uses. They are `AlneDex.Mvc.Marketplace.Catalogs.Helpers`, the two `Models.Modals.ProdOffer` and `Models.Modals.ProdOfferSearch` namespaces, and the Fenlalio `ModelProvider` and `ModelStateProvider` factory namespaces. The directives it keeps cover what the code plausibly references: System.Web.Mvc, the Catalogs and References models, the Catalogs contracts, the generated controllers, Store models, TreeModel and ViewElements. The same pattern shows up in the sibling controllers, so I am cleaning this file in the same pass.

Removing unused directives is the least invasive cleanup. It needs no renaming and no restructuring. The risk is extension methods or attribute types that resolve only through a removed namespace, because an IDE sometimes flags those wrongly. I should confirm that the project still compiles with no new errors. Views or generated partial classes that share these namespaces are a separate concern and still need a look. There is no behaviour to test. A clean build, plus the existing tests passing unchanged, is the check.